Reopening the shop, or switching away from a tab and back, probably leaves duplicate subscriptions to player inventory change notifications. Each reopen then adds another handler, so item views refresh several times and may act on stale panels. The number of listeners should stay constant however often the shop is opened.

The shop test currently opens the "items" tab and goes straight to buying an energy drink. Nothing checks how many handlers sit on GlobalMessenger.OnPlayerInventoryChanged. The likely cause is that the shop panel or its tabs subscribe when they are shown and never unsubscribe when closed or hidden. Each visit through OnButtonBack and back in would then stack another handler. The fix probably belongs in the shop and tab code, pairing every subscribe with an unsubscribe on hide or disable, or guarding against subscribing twice. I still need to look at which component owns the subscription.

In the test I record the invocation list length once "items" is open. I go back, open "upgrades", go back again and reopen "items", then assert the count equals the recorded one. This covers both cases: reopening the same tab and a tab that was closed in between. The existing buy flow then runs after the check, so it still proves purchases and the inventory refresh work with no added subscriptions.